The Android symbol parser cannot load symbols or resolve addresses, so Android callstacks stay unsymbolicated. Given an Android image, it should report each address's function, source file and line number. A missing image should fail the load. Unknown addresses should fail the lookup with empty results. Loading again, unloading or disposing twice should be harmless, and the parser should release its helper even when nobody disposes it.

Today AndroidSymbolParser only has disposal and UnloadSymbols. UnloadSymbols passes the helper pointer along even after disposal has set it to null. The command-line helper keeps one tool running with redirected input and output. Module1.Start launches it, and Module1.Query writes one line and reads a fixed number of answer lines. Query returns null when there is no wrapper or the tool has exited. I use that to run addr2line with -f -C -e on the image, so it prints the demangled function name and then "file:line". Keeping one process alive is cheaper than starting a tool per address. Before each load I call the existing dispose helper so an earlier addr2line is freed. If the file is missing I return false with CmdLineProcess cleared, and later lookups then return false. I also add a finalizer that calls Dispose(false) so the native helper does not leak.

Resolving sends the address in hex and asks for two answer lines. I split the second line at its last colon, because a path may contain colons. The "??" placeholder becomes an empty string. The line number is read only up to the first space, since addr2line can append text such as a discriminator. "?" or garbage leaves 0. The lookup succeeds only when both the function and the file are known. Tests should pin "Fault|./crash.c|6" for a known address. They should also check that "||0" with false comes back for address 0, for a missing image and after UnloadSymbols, and that calling Dispose twice is harmless.